The "Retornar" (run to return) and "Invocación" (rewind to call) actions do not work with recursion. From the start of a recursive function such as fact(3), Retornar stops at the first return of any nested recursive call, not at the return of the activation I started in. Invocación has the same problem in reverse. It stops on the nearest call into the same function, which can be the activation's own recursive call and not the call that created it. Both actions should act on the current activation of the procedure, not on any activation of that function.

Today ExecuteProcedure records only the Function of the current instruction on the worker thread and runs until a Ret from that function executes. The executed > 0 guard is there so a Ret that ran just before the run began does not stop it at once. RewindToCall records the function in the same way and rewinds until the current instruction is a Call whose TargetFunction matches. Its executed == 0 guard skips a Call we are already standing on. With recursion every activation shares one Function, so both conditions match the wrong frame. Retornar stops at a nested fact's Ret, and Invocación stops at the recursive Call the activation itself makes.

The function alone cannot tell activations apart, but the base pointer can. I'll capture vm.State.BP next to the function, at the same moment: on the worker thread just before RunTo, and before rewinding starts. For Retornar, the stop condition also requires vm.LastExecuted.BP to equal the captured BP. A Ret from a deeper call runs under its own frame's BP, so it is passed over. This also covers the Ret that ran just before the run began. That Ret came from a nested activation with a different BP, so the executed > 0 guard can go. For Invocación the condition is that the Call targets the function and that vm.State.SP - 4 equals the captured BP. At the moment of the Call, the new frame's BP should sit 4 bytes below the current SP, taking in the saved BP and the return address. I'd like to confirm this against how Call and the prologue push, because it is the crux. The activation's own recursive call should run at an SP that does not give the captured BP this way, probably because its locals and arguments are already on the stack. So the executed == 0 guard can go too.

Comparing depth counters instead would mean tracking calls and returns while running or rewinding. The BP is already part of the state, so it is the simpler key.

Tests should pin down three cases. From the start of fact(3), Retornar passes the recursive returns and lands back in the caller. Right after the activation's own recursive call returns, Retornar still reaches that activation's Ret and ends with a larger BP. Invocación, whether it starts after or on the activation's own recursive call, lands on the Call that created the activation, and a single step from there restores the captured BP. The existing test names say "function" and should say "activation".